Where the wheel connector fills in the disk rib settings, the number of ribs in one row is read through a doubled cast. It appears in three places: the left ribs in the first block, and both the right and left branches further down. The extra cast does nothing and makes a reader stop to work out whether it matters. I want these three assignments to read as plainly as the neighbouring height and length assignments. The resulting rib count must stay exactly as it is today, so no geometry built from these settings changes.

Today `NumberOfRibsInOneRow` is set from `NumberOfLeftRibs.GetParameter(masterDiskIndex)` or `NumberOfRightRibs.GetParameter(masterDiskIndex)`. The value is wrapped in a `(double)` cast, then parenthesised and cast to `(double)` again, and finally cast to `(int)`. The inner `(double)` already unboxes or converts whatever `GetParameter` returns. The outer `(double)` then converts a double to a double, which is a no-op. The sibling lines for `RibHeight_rH`, `RibInnerLength_rIL` and `RibOuterLength_rOL` use a single `(double)` on the same kind of call. So the rib count lines look different for no reason, and a reader may think something subtle is happening.

I'll collapse each one to `(int)(double)_input.Disk.…GetParameter(masterDiskIndex)`. I need to keep one `(double)` rather than go straight to `(int)`. If `GetParameter` returns an object or a type that only converts explicitly to double, a direct `(int)` cast could fail at runtime or not compile. The left/right assignments in the three blocks differ only in which parameter they read, so I'll make all three consistent.

The comment above the first occurrence explains that casting to int truncates, so 7.9 becomes 7, while spokes round instead. I'm not touching that behaviour here. The value still goes through one conversion to double and then a truncating conversion to int, exactly as before. Fractional inputs, negative values and very large values that overflow int all follow the same path as now. Whether ribs should round like spokes is a separate question. It needs its own look and would change the geometry, so it doesn't belong in a pure cleanup. The comment stays, and it still describes the code accurately.

Nothing else in the file needs to change, and no callers are affected. A test, if one exists or gets added around this mapping, should feed a fractional rib count such as 7.9 for both left and right ribs. It should check that `NumberOfRibsInOneRow` comes out as 7 in each branch. That confirms the truncation and the left/right parameter selection are unchanged, and that the right branch still reads the right-hand parameter while the left branches read the left-hand one.